The helpers that build UI elements, MakeImage and the text-building method beside it, hold the newly created GameObject in a local variable named only `obj`. In the text helper that variable lives through the whole method: it is created in one of two branches, its Outline components are swapped, and its RectTransform is configured. In that span `obj` says nothing about what it holds, which makes the methods harder to read and review. I want the locals renamed so each name says what object it holds. Behaviour must not change at all.

In MakeImage, a new GameObject named "Image" is created, parented to `transform`, and given an Image component. Its RectTransform is then fetched and configured. The text helper declares `GameObject obj = null` next to `Text result`. It then either builds a "Text" GameObject by hand, setting font and lineSpacing, or instantiates `textPrefab.gameObject` under `transform`. After that it may strip existing Outline components and add new ones from the `outlines` array, and finally configures the RectTransform. Everywhere, the GameObject is the local `obj`. The name is generic. In the text method it sits near `outline`, `outLine` and `result`, and that makes the method harder to scan.

I am going to rename the locals to `imageObject` and `textObject`. Each name matches the GameObject name string used in its method, so the pairing is clear. I am leaving `rt`, `result`, `outLine` and the odd `outLine` casing alone. Changing more would turn a pure rename into a wider edit, and the confusing name here is `obj`. The variables are method-local, so no other code refers to them and nothing outside these methods needs to change. I only have to update every use inside each method: AddComponent, GetComponent, GetComponentsInChildren, Instantiate, and the SetParent calls, including the one that reparents the outline's own gameObject. If I miss one, the build fails rather than behaviour silently changing, so the compiler catches it.

This is a rename only, so no new test is really needed. The existing checks are enough if they cover three cases: an image built with and without a color, text built from a prefab and without one, and text built with a null versus a non-null outline array. Each should produce the same hierarchy, components and anchors as before.